Several date-stepping calls across the forms pass the step amount to DateAdd as a string, such as "1", or as the raw STRJISA value, and rely on implicit conversion. The wanted outcome is that every DateAdd interval is a real number, so that stepping is clear and does not depend on string-to-number conversion.

In Form11 the pass loop calls kidou_keisan_aite and w_kasi_tbl_set for each i, then moves svdate forward with DateAdd(DateInterval.Minute, "1", svdate). The interval parameter is a Double, so the string "1" only works because Option Strict is off and VB converts it at run time. That conversion can depend on locale, and it hides intent. The same pattern recurs elsewhere: "-10", "10", "2" and "3" in Form1, "1" in another 1440-step loop, and STRJISA passed straight in for the hour shift.

Here the fix is to pass the numeral 1 and leave the stepping logic alone. For STRJISA, the other call sites get an explicit CDbl instead of a literal, because its value is only known at run time. A check should confirm that each loop still advances svdate by exactly one minute per iteration, and that the first and last timestamps stay the same.